When a step fails inside the transactional save methods of the BireyKurum service, the transaction scope is disposed but the method keeps running. Later steps still execute and `ts.Complete()` is still reached. Failed SQL statements are also swallowed without any message. Callers can end up with partial work or an unexpected error instead of a clear failure. Each of these failure points should stop the operation, roll back, and return `rIslem` with `IslemSonuc` set and the error text in `IslemSonucAciklama`.

Several steps in these methods check a result object's `SonucAciklama`: `cl`, `clBina` and `numBinaCL`. Two others wrap `VtIslem.ExecuteNonQuery(pSQL)` in try/catch. On a failed check the code fills `rIslem.IslemSonuc` and `IslemSonucAciklama`, calls `ts.Dispose()`, and then falls through. The following inserts and updates run against a disposed scope, and control still reaches `ts.Complete()`. That call on a disposed scope probably throws, so the caller gets an exception rather than the message that was prepared. The two catch blocks are worse: they catch `Exception` without binding it, dispose the scope, and carry on. The database error text never reaches the caller.

The fix is an immediate `return rIslem;` at each failure point instead of the bare dispose. I'm dropping the explicit `Dispose()` here because `ts` is probably scoped by a `using` block. Leaving the method then disposes it without `Complete()`, which rolls back, and a second manual dispose adds nothing. I should confirm that `using` exists before relying on it. For the two catch blocks I bind the exception and set `IslemSonuc = true` with `ex.Message` before returning. That follows the convention already used here, where `IslemSonuc = true` marks an error result. The same fall-through-after-dispose pattern appears in other services in the solution. Those get the same early-return treatment, each in its own return type, except two catches inside a GenThk loop that add the message to `hataString` and `continue`.

Tests should force each failure: a non-empty `SonucAciklama` from each result object, and a throwing `ExecuteNonQuery` in both try blocks. Each case should assert three things. The returned `rIslem` carries the expected message with `IslemSonuc` true. No exception escapes from `Complete()`. None of the writes made earlier in that scope are committed.